The Entervo ZIU service no longer builds against the current common libraries. The old logging-extensions namespace it imports is gone, and the RSA key provider's private-key creation call no longer matches. It needs to compile and keep creating a host key at start-up.

Today the provisioning start-up path imports DorriBex.Common.LibLog.ExtensionsLogging. When no host key exists, it calls _rsaKeyProvider.PrivateKeyCreate(ref privateKey), then stores the result in _provisioningConfig.HostPrivateKey and clears the server key so that key exchange starts over. The provider now hands the key back through an out parameter, so the ref call fails to compile. The _logger.LogDebug calls should probably resolve through Microsoft.Extensions.Logging instead of the retired namespace. I need to confirm that import is present here. The other services need the same import cleanup too.

I'm switching the call to out rather than wrapping or adapting the provider. The value passed in was never meant as input. With out, the local no longer needs a prior value, and the compiler guarantees privateKey is assigned before it is stored. Everything after the call stays as it is: the stored host key and the clearing of the server key.

A test that starts the Program with no host key configured should pin down three things: a key is produced, it lands in HostPrivateKey, and the server key ends up cleared.